InternalInterstitial declares on_fail_event and on_click_event, and on_fail and on_click raise them, but nothing in the game subscribes. The events make the interstitial's API look wider than it is. They should go away, with on_fail and on_click left as callable reports that do nothing, so callers keep working and the API shows only what is used.

Right now on_fail raises on_fail_event with the interstitial, the placement alias and the placement id, and on_click raises on_click_event with the interstitial and the button id. Both guard against a null handler. As far as I know, nothing in the game attaches to either event, so they are dead surface. They only suggest that a waterfall failure or a button press can be observed. on_dismiss_event stays as it is. I still need to search the project once more for subscribers to be sure.

I keep on_fail and on_click with the same public signatures and give them empty bodies, rather than deleting them. The ad system presumably still calls them when it moves on in its waterfall or reports a press, so they have to stay callable. Their summaries should say that nothing listens. The same tidy-up removes the unused permission-result report from NativeUtilitiesCallbackManager. No behaviour changes. A test only needs to confirm that calling on_fail and on_click is still harmless and that the project builds with no remaining references to the two events.